The SIAP presentation helper that loads a user's denied resources no longer compiles. The security proxy's `ObtenerNoAutorizadosPorUsuario` now takes a third argument, a catalog value for the resource type. The helper should build again and still return every resource the user is denied, with no filtering by type.

This utility calls `oProxyRecurso.ObtenerNoAutorizadosPorUsuario(Isistema, oUsuario)` in two places. One path caches the result in `Session["listaRecursosDenegados"]`. The other path just fetches the list. The recurso service contract now declares the method as taking an `ISistema`, an `IUsuario` and an `IValorCatalogo`. The two-argument calls no longer match, so the proxy needs the third value. In this code I have no resource type to pass, and the caller wants the full denied list. So I pass `null` at both sites. The example program calls `MelvatiaAutorizacion.ObtenerNoAutorizadosPorUsuario` the same way, so `null` is probably the established way to say "no type filter."

I still need to check that the service side treats a null type as "all types" and does not throw on it. I also need to find other two-argument callers elsewhere in SIAP. A test should pin down that a null type returns the same denied list the old call did, on both the session-cached path and the uncached path.